Several helper methods in the GlobeViewer code, and in related S57ENCProvider, Reporting and globe-rendering code, assign a result to a local variable only to return it on the next line. The locals add noise, and some carry odd names such as teXtPt or sKTypeface. These methods should return their expression directly, for a cleaner codebase and quieter analyzer output, with no change in behaviour.

Right now OffsetBy, GeogOffsetBy, GetSKTypeface and the two text-point helpers that end in translate.MapPoint each store a value in a local (gp, sKTypeface, teXtPt) and return it straight away. Nothing reads the local in between, so it gives no debugging or readability benefit. The name teXtPt has unclear casing and just gets in the way. The same pattern shows up in sibling code: BuildLine, the image snapshot in the globe renderer, the MajorLightPresenter construction, DrawWrappedText in the reporting code, the two string.Format returns and SimpleLineInstruction.Direct. I want to clean all of them up at once so the style stays consistent.

The fix is to return the expression itself in each place. I could also turn these into expression-bodied members, but some methods, such as the MapPoint helpers, do real work before the return, so mixing the two styles would be less uniform. Returning the expression keeps each method's shape as it is. Evaluation order and return types stay the same. OffsetBy still reads .Point from the RLDestination result, and in the reporting code the call still runs inside the using blocks, so the font is disposed only after DrawWrappedText returns. No new tests are needed. The existing tests for offset calculations and text placement should still pass unchanged, which confirms the behaviour is the same.